The store category page in the courier app has several bugs. Switching to grid view resizes only one product image instead of all of them. The loading spinner stays on screen after errors, cancelled logins, a missing internet connection, or a failed add-to-cart. The cart tap animation plays on the wrong image. Infinite scroll stops working in single-column mode, and it stops for good after an empty page comes back. Searching with an empty search bar crashes. The page should behave consistently in all of these cases.

At present, the grid/list toggle handler changes the height of `productImage`. That is whichever image the item template built most recently, so only one cell resizes while every other product image keeps its old height. The cart tap handler has the same captured-variable mistake: it animates `mycartImage`, which again points at the last image created, so tapping any product's cart icon bounces some other icon. The wishlist handler likewise has to update `myWishListImage` to the image that was actually tapped before it touches its state. For the animation, the cleanest fix is to cast `sender` to `CachedImage`, since the gesture is attached to that image. For the resize, I need every product image the template produces, so I keep a list of `CachedImage` instances, add each one when it is created, and loop over the list in the toggle branch. Each image gets 133 when `widths` is 350 or less and 173 when it is above 350.

A list that only grows has a cost. Images from recycled or cleared cells stay referenced. I probably need to check whether the list should be cleared when `ListOfProducts` is cleared on search. Setting a height on a detached image is harmless, so correctness holds either way, but memory deserves a look.

The loading overlay is shown before the login and add-to-cart flows, yet several exits never hide it. Those exits are the error or cancel alert, a null login result, the no-internet branch, an `args.Error` when creating the order, and a null order result. I'll call `UserDialogs.Instance.HideLoading()` on each of those paths, placed before the alert or confirm so the dialog isn't drawn behind the spinner. The success path goes on into `addToCart()`, which presumably hides the loader itself; I should confirm that. In the same flow, `productDetails.Attributes.Count == 0` throws when `Attributes` is null. The inner check already handles null, so the outer condition needs the same guard.

Paging has two separate faults. The load-more check compares `last` with `count / 2 - 1`, which assumes two columns. When `columnCount` is 1 the trigger fires halfway down the list rather than at the end, so I'll divide by `columnCount`. I should also make sure `columnCount` can never be zero. Separately, when the product fetch returns a null result, the indicator stops but `isBusy` stays true. After that, no further load ever fires, so `isBusy` has to be reset there.

The search handler calls `productSearchBar.Text.Trim()`, which throws when `Text` is null, as it is after a clear. Treating null as an empty string keeps the search behaving as if no filter were entered.

Tests should cover several cases. Toggling the layout should change the height of every product image according to the width thresholds. Tapping a cart icon should animate that item's icon. Each failure path should leave no loading indicator visible. A null fetch result should still allow the next scroll to load more items. Scrolling to the end in one-column mode should trigger loading more products. Submitting a search with null text should not throw.